The Structures type is a class whose only job is to hold nested shape types such as BasicVisitorDetails and DBSRecord. It can be instantiated and inherited for no reason. It should be a pure grouping, so that callers still write Structures.X and nothing else about it is exposed.

Today Structures is declared as Public Class, and every shape (BasicVisitorDetails, DBSRecord and the others) is nested inside it. Callers write Structures.BasicVisitorDetails. The outer class has no members of its own in the parts I can see, so it is only a container. Even so, it is a real type: it can be created with New and used as a base class, and reflection reports the shapes as nested types. Turning it into a Namespace keeps the same qualified spelling, Structures.X, for code that imports the root namespace. I also need to update the summary comment so it says namespace instead of nested class.

A Module would also group the types, but its members get promoted, and that would let callers drop the prefix. That changes how names resolve, so I prefer a namespace. I still need to check two things. First, whether anything does New Structures or inherits from it. Second, whether a type name or serialization binding depends on the nested-type form, for example a name containing +. A namespace cannot hold fields or methods, so any direct members would break. A build of all referencing projects is the main test, plus a round-trip of any serialized shapes.